The call that builds the setup process arguments from the step-2 options passes the RDP group name twice: once sanitized and once as the raw text box value, which is null when the option is off. Only the sanitized value should be passed, so readers aren't misled and the raw text can't be picked up by accident.

The arguments come from the step-2 checkboxes and the group text box. Each option goes in as Convert.ToInt32 of its Checked state. When chkRDPGROUP is checked, the group goes in as SanitizeArgument(txtGroup.Text), and otherwise as an empty string. After that there is one more trailing argument: the raw txtGroup.Text, or null when unchecked. It is probably a leftover from before sanitizing was added. If the receiving call is a format-style method, a trailing argument with no placeholder is simply ignored, so it does nothing except suggest the raw text matters. This fits the other cleanups going in alongside it, such as dropping redundant casts and unused locals.

The fix is to drop that last argument and keep the sanitized expression as it is. Before doing so, I still need to check the format string or the target signature. If some placeholder indexes that final argument, removing it would throw or shift values, and that placeholder would have to change too. The unchecked case keeps sending an empty string. A test should check that the built argument string is unchanged in both states of the checkbox.